The generated search statements never close the quote that opens around the session ID. So every filtered search built this way is malformed SQL and fails, or folds the next parameter into the session string. Searches should produce well-formed statements so results come back.

Right now Search() builds "execute zSP_ALL " plus SysDataSP plus the user entry ID in quotes. It then adds a comma and an opening quote before the SessionID value, and that quote is never closed. Every optional filter fragment, such as ", @EntryID_1 = …" or ", @EventName_1 = …", is then appended inside that open string literal. The server sees one unterminated string, or a session value glued to the filter text. I want to append the closing quote straight after the session ID, so the filters follow as separate parameters.

The same unclosed quote turns up in many sibling Search() builders: the EXEC forms, the "select * from …(" table-function forms and the bracketed Divorce one. They all need the same fix. Some of those may have other oddities after the session ID, such as missing commas or a missing closing parenthesis. Those still need a separate look rather than being folded into this fix. A test should build the string with no filters and with one filter, and check that the session ID ends up as a properly quoted literal.